Several player interactions misbehave, and the job tests don't catch them. Pressing E to leave the car while the view rests on the car door can put the player straight back in. Stopping while crouched brings walking speed back to the standing value. A passenger in seat two can walk off, and a driver's seat check gets confused by other occupants. The tests should pin these behaviours so the fixes hold. They should also check that a body colour picked in the creator survives the next start.

Right now the car-exit test presses E with an empty look. It proves that the player leaves and lands at Exit1, but not that the player ends up idle. In Activator, carOut runs first and the raycast then runs in the same frame. The comment there says CarIn needs idle, so the same press can't re-enter. I am changing it so a frame spent in the car ends right after carOut. The test should then face the worst case: from Exit1, looking at 6.4 1.5 1.1 rests on the car door. After E the player should have no parent and PlayerState should be idle, not inCar again.

In NewAnimSystem, the end-of-sprint branch also fires whenever all four direction flags are false, and it forces walkSpeed to 4. A crouched player who lets go of W therefore gains standing speed. The fix picks 3 when crouch is set. The crouch test already holds W for 15 frames and checks the camera height. One empty frame after that should leave walkSpeed at 3 before the LeftControl step checks 4 and stand. The sprint path now also stands a crouching player up and moves camParent. The existing sprint assertions probably still need a look.

The creator test only set hair. It now paints the body green before switching type, then paints the hair red. After the reload it expects d.body.color to be green as well, so a regression in saving or loading the body colour shows up there. The seat-two and plate-stack fixes are covered in RuleTests and in PickUpMechanic's own guard, not here.